Across the UI scripts, the button-dispatch coroutines all take a parameter named `temp`. In MainMenuUI, `BehaveAccordingToNature(int temp)` branches on `temp` to pick what a button does: open mode selection, settings, the exit menu, the store page, or share. The name says nothing about what the value means, so anyone reading or extending the menu has to work it out from the branch bodies. I want the parameter renamed to describe that it selects a menu action, consistently with the sibling menus, and with no change in behaviour.

In MainMenuUI, `BehaveAccordingToNature` takes an int and plays the click sound. It then runs a chain of independent `if` checks against values 1 through 6. Branches 1, 2, 3 and 5 wait 0.2 seconds, instantiate a prefab from Resources, and parent it under UIRoot. They then destroy this menu and unload unused assets. Branch 4 opens the store URL, and branch 6 handles sharing. The doc comment already describes the values as choices (4 opens the store page, 6 shares), but the parameter is called `temp`, which reads like a scratch variable rather than an action selector.

The fix is a pure rename of the parameter to `action`, with every comparison updated to match. I'm not converting the int to an enum or restructuring the `if` chain into a switch, even though the numeric codes invite it. The callers pass literal ints and probably come from button handlers wired by number. An enum would touch every call site and possibly inspector bindings, all for a readability change. The same rename goes into the sibling coroutines in SettingsMenu, ExitMenuUI, ModeSelection, MoreGames and CommanScripts, so the pattern reads the same everywhere. In ModeSelection the doc comment that named `temp` loses that reference. Elsewhere, locals or parameters called `temp` with another meaning get descriptive names. Examples are the loading-screen object in CommanScripts and the ball index in GamePlay_UIController.

Because a parameter name is not part of how callers invoke a coroutine with positional arguments, call sites stay as they are. I still need to confirm nothing uses a named argument `temp:`. No logic changes, so the existing per-button behaviour is what a test would pin down. Each value 1 through 6 should still produce the same prefab swap, URL open or share, and compilation should succeed with no leftover `temp` references in these methods.